The managed wrapper for the OMNEO DNS subdomain record calls into the native module through entry points named ghu and gox. Other data-type wrappers use names just as unclear, such as giu, gln, chy, grc, cio and gpm. Nobody reading the deserialization constructor or the equality operator can tell that one call builds the 68-byte native record and the other compares two records. The code comments repeat the same names. The call sites and their comments should say plainly what each native call does. Behaviour must not change.

Right now the OmneoDnsSubdomain wrapper allocates 68 bytes with Module1.@new. If the allocation is non-null, it passes the block to Module1.ghu together with the native pointers of the IpAddress and Subdomain OcaString values. The result is stored in m_native. A finally block frees the allocation if construction throws, and GC.KeepAlive keeps the two argument wrappers alive until the call returns. The operator== returns true when both sides are null and false when only one is. Otherwise it defers to Module1.gox on the two m_native pointers. The logic is fine. The problem is only that ghu and gox say nothing, and the comments that explain the lifetime handling name them too, so the comments read like riddles.

I will rename the entry points on Module1 and leave the code paths alone. ghu becomes ConstructDnsSubdomain and gox becomes DnsSubdomainsEqual. I could instead add comments at every call site and keep the old names. But the names then stay unclear wherever else they appear, and the comments would drift from the calls. Renaming the declaration lets the compiler find every use. The pattern extends to the siblings: ConstructArniTraffic and ArniTrafficEqual, ConstructLocalPort and LocalPortsEqual, and ConstructRemotePort and RemotePortsEqual. That way every wrapper reads the same way.

Everything else stays as it is: argument order, casts, the non-null guard before construction, the finally that frees the block, and the KeepAlive calls. ghu is called from two construction paths in this file, and both need updating. The comments about the finally and about KeepAlive must name the new functions so they still say which call they protect. The Module1 declarations must change in step, or the build breaks. Other callers of these names probably exist and still need a search.

A rename has no runtime effect, so a successful build is the main check. A round-trip test would confirm nothing moved. It should serialize and deserialize an OmneoDnsSubdomain and compare the result with the original using ==. It should also check that null == null is true and that one null against a value is false.